The layer and sublayer dialogs still call their layer-count and material-marker helpers through the old editing class, while those helpers are being gathered into `AD_Mod_Kaufbau_main`. The sublayer dialog should call them there too and behave as before.

`F_Mod_SubSModell_` calls two helpers through `AD_Mod_KAufbau_bearbeiten`. `Num_Anz_SubSchichten_ValueChanged` calls `AD_Mod_SubSModell_Schichtanzahl_aendern(Me)`, and it fires on user input and also when `Button_SubAuto_Click` sets the value. After the loop that fills every row with generated values, the form calls `AD_Mod_SubSModell_MatKennung_setzen(Me)`. The construction helpers are moving into `AD_Mod_Kaufbau_main` as Public Shared subs, and `F_Mod_KAufbau_` is being pointed at them. The sublayer dialog should follow so the helpers live in one place. I could keep a forwarding shim in the old class, but that would leave two homes for the same logic.

I still need to check that both SubSModell routines exist in `AD_Mod_Kaufbau_main` and take `F_Mod_SubSModell_`. I also need to search for any other callers of the old class before it probably goes away. The calls keep their place, so the material-marker step still runs only after every row is filled. A test should check that changing the count resizes the grids, that the auto button fills rows and sets the markers, and that the project builds.